The UI tests depend on whatever language happens to be saved in the current user's registry. A language left from using the app, or a test that stops partway, changes the labels every later test sees. Each test should start as on a first run with no language saved, except where a test deliberately checks the saved language on the next start.

Today the test driver's Create just checks that lang.xml exists and constructs Form1. Form1 reads the saved UILanguage value under SOFTWARE\Fenrara\FileXplorer in HKCU. Only the language test takes care of that value: it saves the old value, runs its steps in a Try/Finally, restores the value, and then opens a form again to assert that "&Exit" is back. Every other test trusts the machine's state. I want to move the reset into the driver. Create deletes UILanguage before it builds the form, using DeleteValue with throwOnMissing set to False so a missing value is fine. An optional keepLanguage parameter skips that deletion, and Open passes it through. I also expose the key as Driver.Settings, so tests don't open it again themselves.

Resetting when a form is created, not afterward, covers a crashed run or a value left by normal use of the app. The language test becomes simpler. It picks "it", reads "it" back from Driver.Settings, then calls Open(keepLanguage:=True) to check the relabeled menu and the About box. Its restore-and-recheck of English goes away, because the next Create clears the value anyway. The cost is that a developer's own saved language is deleted, which I accept for a test machine.